The helper in the POS transaction code that returns the resource key for a search-condition combo box is named with a misspelling ("Resorce"). This makes it awkward to search for and read. Fix the name, along with similar typos in the framework's other private method names.

In this POSTransaction class, a private helper takes the integer Id read from a SearchCondition XML element and returns the resource key for the search-condition combo box. Its name is misspelled as GetResorceKey. The code works, but anyone grepping for "Resource" will miss it. The same kind of slip shows up elsewhere in the framework: Initilize in the NotoSans class, SerializaConnectionDictionary in the DBConnectionLib readers, and GetResolurionList and GetResolurionListContains in the Common code. I want to clean these up together.

I'm renaming rather than adding a correctly named wrapper. The method is private, so the only caller to update in this file is the one in the XML parsing loop. No external code can depend on the old name, and a wrapper would only leave the typo in place. Behavior stays identical. I won't write a new test. What needs checking is that the build succeeds and that nothing, including any reflection or string-based lookup, still refers to the old spelling. That is unlikely for a private method, but I'll search for it.